Every device modifier class hard-codes the number 32 for the device name and comment lengths. It appears in the binary read path, the binary write path and the properties-string parser. Nothing ties these occurrences together or says what they mean. A future change to either field width could update one place and miss another. That would break the fixed block layout or let the parsed strings exceed what the block can hold. The widths should be defined once, named by meaning, and used consistently in every modifier.

In this gamma modifier, as in the flood, altitude and other modifiers, ReadBlock calls Binary.ReadString(binaryReader, 32) twice, once for the name and once for the comment. WriteBlock calls Binary.WriteString with the same 32. The properties-string parser truncates both strings with Left(32). The comments explain the 144-byte layout in terms of these 32-byte fields. The bare literal gives no sign of which field it belongs to, and it stays correct only while every copy agrees. Name and comment happen to share a width today, but they are separate fields. So I want two separate named lengths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than one shared value.

The constants probably belong where all modifiers can reach them, most likely a common base or shared definition. I still need to check where the existing constants such as FILE_BLOCK_PADDING live and put these beside them or in the shared base. Then I replace every 32 that refers to name or comment, in ReadBlock, WriteBlock and the string parser, in each modifier class. The values must stay 32. FILE_BLOCK_SIZE and FILE_BLOCK_PADDING are sized around 32 + 32, so any other value would shift the layout and break existing files. The comments that say "32" are still accurate and can stay.

A test should round-trip each modifier through WriteBlock and ReadBlock and check that the block length stays the same. It should also check that a properties string with a name or comment longer than 32 characters comes back truncated to exactly DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. That pins the behaviour as unchanged while the literals are replaced.